The attachment service in Pconnect.Services has picked up dead weight that makes it harder to read. GetAttachmentsListForOrderAsync keeps a raw-text copy of the "data" element that nothing reads. It has stray doubled semicolons and an error message assigned to itself twice. Both Cylara download methods build a result object at the top and never use it. Please tidy this away as part of a wider cleanup of the services and the server loop. Behaviour must not change: the same inputs should produce the same results, messages and attachment list.

In GetAttachmentsListForOrderAsync the order JSON is parsed twice, each time in its own using block over JsonDocument. Both blocks take doc.RootElement.GetProperty("data") and then copy it into jsonText through GetRawText, but nothing reads jsonText afterwards. Both GetProperty lines also end in a doubled semicolon. In the catch block, res.message is assigned to itself within the same assignment. In GetAttachmentFromCylara and GetAttachmentFromCylaraStyle2, a ResultPack named res with isOk set to false is created at the top of each method. The code I'm working from doesn't show that local being used, but before I delete it I need to read the full bodies and confirm that nothing later reads or returns it.

The fix is to delete the unused declarations and fix the small syntax slips, without restructuring anything. The double parse is odd too: the code's own comment notes that the second block parses the JSON again though the first block already took the ids. Merging the two into one document would be a larger change, though. It would also shift where a missing "data" property or a bad entry throws, and the comment says a single bad entry fails the whole list. I'm leaving both parses as they are. Removing the GetRawText calls is harmless because they only copied text; any exception from a missing "data" property comes from GetProperty, which stays. The message written in the catch block is byte-for-byte the same, and orderUuid can still be blank there when the failure happens early.

The companion cleanup in the other service and in the server loop follows the same pattern. It removes unused locals and byte arrays, a duplicate field assignment and redundant delegate wrappers, and assigns awaited results directly. A test should pin down that a valid order JSON still yields the same attachment list and isOk. It should also check that JSON missing "data" still sets the same "Error in GetAttachmentsListForOrderAsync:" message and leaves isOk false.